The main form is full of bare literals whose meaning is only in comments. The tab switch in updateTabData uses 0 through 6, the logo file extension is the string ".dat", the tax lower limit ceiling is 99999, and the minus sign in the PLU/EAN list is a plain "-". The same values recur in the other partial-class files and in the designer code. Anyone who reorders a tab or changes a limit has to hunt down every copy by hand, and a missed one quietly breaks behaviour. These values should be named once and used by name everywhere, with behaviour unchanged.

In this file updateTabData switches on raw tab indices. Tab 0 is Dept, 1 is PLU/EAN, 2 is the logo, 3 is the logo text, 4 is tax, 5 is VAT ID and 6 is AllRAM, and each meaning lives only in a trailing comment. The same numbers drive the receive and send switches and the record-menu enablement in another partial file, so tab order is encoded in several places that must stay in sync. The tax lower limit ceiling 99999 appears in the constructor and again as a decimal in the designer. The minus sign prefixed to PLU/EAN prices and tax rates is repeated in the list-building code, in the update handlers and in the tax list code.

I want named constants instead: TAB_DEPT, TAB_PLUEAN, TAB_LOGO, TAB_LOGO_TEXT, TAB_TAX, TAB_VAT_ID, TAB_ALL_RAM, plus L_EXT_DAT, MAX_LOW_TAX and L_MINUS. They belong in the shared partial class so every file of MainForm sees them. The tab constants must be compile-time const ints, because C# case labels need constant expressions. The constants must keep the exact current values, with L_EXT_DAT as ".dat", L_MINUS as "-" and MAX_LOW_TAX as 99999, so nothing changes at runtime. I am also replacing index-based menu access such as MainMenu.Items[2] and PluRecordMenu.Items[0] and [3] with the named items menuTop_Record, ctxmenu_PluEanSend and ctxmenu_PluEanDeleteRecord, since a positional index breaks silently when a menu is edited. I am fixing the leftover designer name "contextMenuStrip1" at the same time.

The designer file is the awkward part. The TaxLowerLimitEdit.MaxValue value in designer code is emitted as a decimal built from an int array, and a regenerated designer may overwrite a hand-inserted constant. Whether that spot can hold MAX_LOW_TAX still needs a look. A test should check each tab constant against the actual TabPage order in OperationSelectTabCtrl, confirm the tax limit still divides by the decimal divisor as before, and confirm negative prices still render with a leading "-".